The locator model checks a location attribute's option type against the bare string "03" in three places: the pickup-time lookup, the decision to show services, and the available-services lookup. Nothing at those checks says what "03" stands for, and the three copies can drift apart. The code should name this option type once and use it everywhere, with no change in behaviour.

Right now getPickupTime finds the first LocationAttributesType whose OptionType.Code is "03" and reads its category "07" codes for pickup schedules. Another method sets shouldShowServices when any attribute has that code. A third returns getAvailableServices for the first matching attribute's OptionCode. All three repeat the same literal. The same cleanup is under way elsewhere: "011", "003" and the enrollment code "01" are getting named constants in other files. So I am giving the additional-services option type a name in LocationsContants and using it in all three places. The locator already has that home, so I am not adding a local private constant.

The value stays "03", so matching does not change. Find still returns null when nothing matches, and the existing null check handles that. The foreach still needs locationAttributeField to be non-null, as the comment says. I am not touching other literals in this file, such as "07". A test should pin down that an attribute with option type "03" still makes services show and still yields pickup times.